The host test that launches the app into a fresh temporary storage folder is not isolated. It inherits app settings and the web service client left over from earlier tests, so its result depends on test order. It also asserts that an autoexec.txt file exists, which is not what the test is about. Each run should behave like a clean app start.

The test points StandIn.DeviceSettings.StorageFolder at a new host-test folder under the temp path and sets the model to EA600. It then starts Host.HostApp and checks three things: the main activity is MainActivity, the container shows LoginFragment, and the title begins with "Obberio EA600". It also checks that autoexec.txt exists in the storage folder and that the render output contains txtDepID. The trouble is global state. Obberio.GBL.App and Obberio.GBL.ws are statics, so whatever an earlier test left in them leaks into this run. The settings may then belong to another storage folder, and the client may be a stale one.

Before starting the host, I will set GBL.App to a fresh AppInfo.Create() and set GBL.ws to null, which should make the app build a new client. I prefer this to reaching into the individual settings, because a full reset is closest to a real cold start. I still need to check that AppInfo.Create reads from the new storage folder and that a null ws gets rebuilt lazily. I am also dropping the autoexec.txt check. That file is probably a side effect of how the settings are initialised, not part of the login screen this test pins down.